The tray monitor misreports Windows Defender in two common situations. When the "DisableRealtimeMonitoring" value, or the whole Real-Time Protection registry key, is missing, it shows real-time protection as disabled, though a missing value means Defender's default, which is on. When the WinDefend service is not installed, the status check throws instead of reporting Defender as stopped. It also holds on to registry keys, service handles and the About dialog. The wanted outcome: absent settings read as enabled, a missing service reads as inactive/stopped, and nothing leaks.

Right now every place that reads real-time status opens the Real-Time Protection key under HKLM and casts `key.GetValue("DisableRealtimeMonitoring")` straight to int. If the key is missing, `key` is null. If the value is missing, the cast of null fails. Either way control drops into the catch block, and the status comes out as disabled. That is wrong: Defender only writes the value when monitoring has been turned off, so its absence should count as 0, meaning enabled. The key is also never disposed. The service check builds a `ServiceController` for "WinDefend" and reads `Status` with no guard, so on a machine without the service it throws `InvalidOperationException`. The controller is never disposed either.

For the registry reads I keep the existing shape and wrap each open in a `using`. I read with `key?.GetValue(...) ?? 0` so that a missing key or a missing value falls back to 0. I considered letting the catch block deal with the missing case, but that block is exactly what produces the wrong "disabled" answer. Folding absence into the default is the honest reading, and it leaves the catch for truly odd data, such as a value that is not a DWORD, which still fails the int cast. I apply the same change in all three places that read the value, so they cannot disagree.

For the service, I catch only `InvalidOperationException` around the `Status` read and return false. Other failures should still surface. Disposal goes in a `finally` block. That is fine because `status` is a plain enum copied out before the switch. The About dialog opened with `ShowDialog` is not disposed when it closes, so I dispose it after the call returns.

The tests should pin down the sequence. With the service running and the value deleted, the status reads ACTIVE/RUNNING with the enabled icon, not DISABLED. Once the WinDefend service entry is removed, the status reads INACTIVE/STOPPED with the disabled icon, and the app keeps running. The test harness also needs work so shutdown cannot deadlock: it should marshal with `BeginInvoke` plus a bounded wait, and run the program on a background thread. Disabling `timer1` in the designer is part of that work. I still need to check where the timer gets started, so that the status still refreshes.